The limit, stop-loss and trail width boxes on the pip settings form do not accept valid input while it is being typed. The box length is capped at two characters, so the allowed maximum of 100 can never be entered. The patterns the text is checked against carry stray quote marks and an unbalanced parenthesis, so the check either fails or rejects ordinary numbers. Users should be able to type any whole width up to 100, plus decimals for the trail width as the currency pair allows, and should be able to clear a box or pass through partial values such as "12." while typing.

Typed width text is matched against strExpLimitWidth, strExpStopWidth and strExpTrailWidth as each key goes in, and KeyDown keeps the caret so a rejected edit can be undone. The patterns as written start and end with a literal single quote, and the limit and stop patterns close one more group than they open. A literal quote can never match a typed number, and the stray ")" is probably a parse error. Either way no normal input passes. On top of that, all three inner TextBoxes get MaxLength from numOfPermissibleNumbersAfter, which is 2, so "100" cannot be typed even though the pattern names it.

I will rewrite each pattern as an anchored whole-string match, using ^ and $, and wrap the body in an optional group so an empty box is valid. This matters because the check runs on every keystroke: a user who deletes everything, or stops at "12.", has to stay valid in between. For the same reason the per-pair trail pattern changes its fraction from \d{1,number} to an optional [.]\d{0,number}, so a trailing dot is allowed mid-edit. The simpler trail pattern set before the pair lookup keeps \d{1,5}, and it gets the anchors and the optional wrapper too.

For lengths, limit and stop-loss take whole numbers up to 100, so numOfPermissibleNumbersBefore, which is 3, is the right cap. I drop numOfPermissibleNumbersAfter since nothing else uses it. Trail can hold decimals, so I take its cap from trailNumbericUpDown.Maximum.ToString().Length and leave the control to decide. Whether that string includes the decimal places depends on how Maximum is set. If it comes out as "100", decimals would be cut off, and that still needs a look. The second place that builds the trail pattern, the one starting from decimalEffectDigit = 7, currently calls Replace("0", ...), which mangles both "[0-9]" and "100". I will match it to the first site and replace "3" instead. Neither template contains a "3", so the pattern is left alone.

Tests should cover the following. Empty text, "0", "99" and "100" pass for limit and stop, while "101" and "1000" fail. For a pair with a given DecimalEffectiveDigit, "100.", "5.1" and a fraction of exactly that many digits pass on trail, and one more digit fails. All three boxes should accept three typed characters. It is also worth checking a pair whose DecimalEffectiveDigit is "0", where the fraction becomes \d{0,0} and only a bare trailing dot is allowed.